When the device is connected and the settings dialog is open, the stimulus duration constant should stay locked. Today, choosing another experiment type in the dialog makes it editable again, because the type change re-evaluates that constant's disabled state. The stimulus duration should stay read-only for the whole session while connected, and become editable again after disconnecting.

OnExpTypeChange walks every constant from index 0 up to UBound(INISettings.gconstExp). It clears or sets vfDisabled depending on whether the chosen type's lConsts array contains that index. Constants 0 and 1 are used by every type, so this loop always clears their disabled flag. That overrides whatever OnConnect set. The fix is to start the loop at 2 and leave those two flags to OnConnect and OnDisconnect alone. I'll note that in the routine's header comment. I prefer this to re-applying the connect state inside OnExpTypeChange, which would copy the connection logic into a second place. I still need to check that OnDisconnect clears the flag on constants 0 and 1, because nothing else will now.

The existing test calls Events.OnConnect directly while the form is open and then resets gblnConnectLeft and gblnConnectRight by hand. I'll replace that with a separate test that works through the menu instead. It clicks mnuConnect, opens the dialog and asserts that row 0 is read-only. It then changes cboType.SelectedIndex to 2 and asserts that row 0 is still read-only, which is the case that was broken. Finally it cancels, clicks mnuDisconnect, reopens the dialog and asserts that row 0 is editable.